The shot-validation and anchor code uses terse, unclear local names. The finiteness check is called `Fin`, and the avatar that pulled the trigger is held in `tAv`. Readers have to work out what these mean, which slows review of logic that decides whether a networked round is accepted. Rename them to self-describing names without changing any behaviour.

Right now `Fin(Vector3)` returns true only when none of the vector's three components is NaN or infinity. It guards the anchor-relative end point, which is taken from `anchorView.transform.TransformPoint(r.local[i])`, and it also guards the final `point` before that point is used. In the validation path, `tAv` holds the avatar resolved from `togglePlayer(toggle)`. The code rejects the round with "someone else pulled the trigger" when that avatar or its `photonView` is null, or when its `OwnerActorNr` does not match `r.actor`. Both names say too little. `Fin` could be read as "finish" or "final", and `tAv` carries no meaning at all.

I'll rename `Fin` to `Finite` and update its callers here: the MaxAnchorShift condition and the early return on a non-finite point. I'll rename `tAv` to `puller`, because the comment above it already describes that avatar as the trigger puller recorded on the gun. The method bodies, the comparisons and the message string all stay the same. `Fin` is private static, so probably only this file calls it, but I'll search the project to confirm. There is no behaviour to test. A build plus the existing checks should be enough, and any test that rejects a NaN end point or a mismatched actor should still pass unchanged. The same cleanup also tidies up small things in other files, such as dropping needless casts and fully qualified collection types.